The town client tests send requests without explaining which real UI flow would trigger them. One test also exercises a land charge (resetting the account's Ep to 0 and expecting it to recover to 1), which doesn't match any real flow. Tests should mirror what players actually do and document why each request is sent directly.

UpgradeBeforeItsTimeIsRefused sends an early upgrade end, which the client's popup (Mgr_UnitPopupMenu) would never offer before the time has passed. So the test is really checking the server's refusal and should say so in a summary comment. ChargeGrowAndDailyReward first zeroes rClient.Account.nEp, calls SendLandCharge, and asserts that Land.Ep.Current becomes 1. Only after that does it move on to the grow and the daily reward. I want the test to follow the real sequence. The grow is sent after a dungeon (CPlayHandler.OnAvatarLand). The daily reward comes from the daily bonus popup, which the town page shows only to a signed-in account.

I'll drop the charge portion entirely, rename the test to GrowAndDailyReward, and document both sources in its summary. I won't move the charge into a test of its own, because the point is to test what players do. I also won't add a guest case here, though a guest never seeing the popup may deserve a check elsewhere. The remaining assertions stay as they are: SendLandGrow at the current level succeeds, and the pump and the daily reward follow.